The player info popup has its whole layout written into code. Every position and size is a literal, missing controls are created on the fly, the player and city lines are drawn with bare GUI labels, and the menu keeps its own title label and a plain "X" close button. Because of this, the popup does not look like the other popups, and nobody can adjust it without changing code. The popup should take its layout, text styles and close button look from the menu's configured assets, like the other popups do. Its behaviour, including the rename flow on both tabs, must stay the same.

Right now `Init` creates `titleTab`, `titleLabel`, `btnClose`, `nameInput` and `btnRename` when they are null and gives each one a literal rect. The menu rect falls back to 640 by 960. `btnClose` gets the text "X" and an OnClick that pops the menu. `DrawPlayer` calls `GUI.Label` three times with rects computed from a literal y of 160 and 45-pixel steps. Every frame it also resets `nameInput` and `btnRename` to literal rects. `DrawCities` uses the same literals and steps 50 per city. The rename controls sit 20 under the last row. None of this can be styled or moved from the menu's setup. It also ignores the base `Menu`'s `title`, which is why the popup looks out of place.

I'll declare everything the popup draws as configurable fields. For the player tab that means `playerName`, `playerLevel` and `playerMight`. For the cities tab it means one `cityRow` label, whose rect is the first row, plus `rowHeight` and `renameGap` for the spacing. The null-fallbacks and literal rects go away. I'll draw the base `title` in place of `titleLabel` and give `btnClose` the popup close textures for normal and down states. That also drops the hand-built close OnClick. I still need to check that the base `Menu` wires closing on its own, or the button would do nothing.

The rename controls are the awkward part. They sit at a fixed spot on the player tab, but on the cities tab they move below a variable number of rows. I'll read `nameInput.rect` and `btnRename.rect` once in `Init` and keep them in `nameInputRect` and `btnRenameRect`. The player tab puts those cached rects back. The cities tab keeps their x, width and height and sets y to the running row position plus `renameGap`. Without the cache, the first visit to the cities tab would overwrite the configured rects and the player tab could never get them back.

For the city rows I could configure one label per city. The city count varies, though, so I'll reuse a single `cityRow`. Each pass sets its text and moves its rect to `first.y` plus the accumulated `rowHeight`, then draws it. After the loop I restore `cityRow.rect` to `first`. Otherwise the next frame would start from the last row's position and the list would drift down. The selection mark and the locked/add-city text logic stay exactly as they are.

Removing the fallbacks means every new field has to be assigned in the menu's configuration. A missing reference now fails instead of being quietly built. A `rowHeight` left at zero would stack the rows on top of each other. The prefab or layout asset for this menu needs those fields filled in, and I should check that nothing else builds this menu in code and relied on the fallbacks. I'm dropping the `titleTab.rect` assignment too, so the tab's placement also has to come from configuration.

A test should check a few things. The n-th city row draws at `cityRow.rect.y + n * rowHeight`, and `cityRow.rect` is back at its configured value after drawing. With a City Rename item in stock, the rename controls on the cities tab sit at the final y plus `renameGap` and keep their configured x and size. Switching back to the player tab puts them back at their configured rects. The title reads the PlayerInfo string, and the rename and tab-change handlers still fire as before.